The GET example script that uses the SMwww class is cluttered with casts and wrappers the compiler does not need. Messages are boxed to object before being added to the log list, the result of the generic AddComponent call is cast again to the type it already is, and the OnGUI code casts integer screen sizes to float and wraps single layout options in explicit arrays. This noise makes a sample people read and copy harder to follow. The script should read like ordinary hand-written Unity C#, while the on-screen layout and the log output stay exactly as they are now.

Right now showMsg adds each message to g_stringArray through an explicit (object) cast. Start attaches the SMwww component with the generic AddComponent and then applies "as SMwww" to a value that is already an SMwww. OnGUI builds its two Rects from float casts of literals and of integer Screen.width and Screen.height expressions. It also passes GUILayout.Height and GUILayout.Width inside hand-built GUILayoutOption arrays. None of this changes behaviour. It is just noise, and in a sample script that noise gets copied.

I'll do the smallest cleanup that keeps the same calls. I'll drop the object cast. I'll drop the "as" on AddComponent, since the generic overload already returns the right type and the cast can never change the result. The Rect literals become 25f and 50f, and the integer width and height expressions go in as they are. The subtraction still happens in int and is then widened to float, which is what the old casts did. The scroll view and label options go straight into the params parameter instead of a one-element array. I could also rewrite the log loop, which walks g_stringArray through UnityRuntimeServices.GetEnumerator and calls s.ToString(), or replace the empty new GUILayoutOption[0] arguments. I'm leaving both alone so that this pass stays purely about casts and wrappers, and nothing about iteration or layout can shift.

The edge cases are whether the new forms pick the same overloads. Rect with two float and two int arguments should still resolve to the float constructor through implicit conversion. GUILayout.Height and Width should take an int where a float is expected. Passing one GUILayoutOption to a params parameter builds the same array the old code built by hand. All of this is probably fine, but I'll confirm it by compiling. The other example scripts (the POST one and the variants without SMwww) carry the same patterns. The key-replacement example has the same redundant "as" and a pointless string.Empty concatenation. I'll clean those the same way so the samples stay consistent.

There's no real logic to unit test here. The check is that the project compiles without overload ambiguity and that the box, area, scroll view height and label widths come out the same at a given screen size. Messages sent through showMsg should still appear in the log list.